In Create_Shuriken, the private counter that sets how many shurikens each batch spawns is named as if it counted spikes. That misleads anyone reading or editing the spawner. Give it a name that reflects shurikens, with spawning behaviour left exactly as it is.

The class keeps a private int, Count_Create_Spike. It goes up whenever CS.Level_Spike differs from level_Save, wraps from 3 back to 1, and bounds the loop that instantiates Shuriken. The name probably comes from a spike spawner this class was copied from. That is confusing here, because CS.Level_Spike really is a spike value while the counter is purely about shuriken batches. I want to rename only the counter. I'll leave Level_Spike and level_Save alone, since they actually track the spike level.

The field is private, so the rename stays inside this class. I only need to update the declaration, the increment, the wrap check and reset, and the loop bound. A serialized public field would risk losing inspector data, but this one isn't public. Behaviour must not change. A check should confirm that successive level changes still give batches of 1, 2, 1, 2 shurikens, and that the first batch still counts as a new level because level_Save starts at 0.